Truck job records cannot hold a truck fee. The truck job data set has no column for one, so screens such as the new truck job fee input form have nowhere to read or write the amount. Truck jobs need to carry a decimal truck fee alongside their existing fields.

Right now TruckJobTruckData declares its field-name constants and builds its table from them, ending with DuiFangHaoMa as a String column. Nothing represents a truck fee, so any form or service that tries to set row["TruckFee"] fails because the column does not exist. I will add a TRUCKFEE_FIELD constant next to DUIFANGHAOMA_FIELD and register it in the same column-building step as a System.Decimal column. This follows the pattern used by other money columns such as PleaseFee and TollFee. I will not use a string, because fees get summed and compared.

Every column allows DBNull by default, so older rows and callers that never set the fee will see DBNull. Readers must check for DBNull before casting to decimal. The database query and any web-service mapping that fill this data set probably need the column too, and I still need to check those. A test should build the data set and confirm that the TruckFee column exists, is a Decimal and starts as DBNull on a new row.